The repository web service that the Excel add-in calls has fallen behind the site's configuration and repository code. Administrator sign-in and loading objects by id need to work again, so administrators can publish, browse, load and move workbooks.

The admin check in the service reads the repository account from the BaseConfig stored in Application[Constants.BaseConfig] through its Repository property. It then compares the SOAP header username, case-insensitively, with either the bare name or "domain\name", and compares the password exactly. I'll get the account from config.GetAccount(BaseConfig.AccountType.Repository) instead, because the configuration now hands out accounts by type. The rest stays as it is: a missing config still gives a null admin and no admin rights, and the domain/name comparison is unchanged. The object lookup inside the try block currently goes through a Find(sm, id) helper. I'll call sm.LoadObject(id) on the manager directly and keep the surrounding catch.

Other callers of the old account property and of Find probably need a look as well. A test should build a site whose base.exe.config holds an appSettings Repository entry of "admin;secret". It should check that IsAdmin is true for that header. It should then add folders, upload a workbook with a cube file, and read the tree back. Finally it should load the content by id and check ChildNameExists case-insensitively.